The goods move report code is hard to read and search. The counteragent filter checkbox handler's name starts with a Cyrillic letter that looks like a Latin "C", so it cannot be found by typing its name. The report grid's handlers carry a "ReportTransfer" prefix that does not match the control they belong to. Other local names are cryptic too. The code should read cleanly and behave exactly as it does now.

The designer wires three handlers that need renaming. The checkbox's CheckedChanged handler is СheckCounterAgentFilter_CheckedChanged, and its first letter is Cyrillic. reportControl's CustomCellStyle and ShowContexMenu events go to ReportTransfer_CustomCellStyle and ReportTransfer_ShowContexMenu. The "ReportTransfer" prefix matches no control here; it is probably left over from another form. I'm renaming the methods in the code-behind to CheckCounterAgentFilter_CheckedChanged, reportControl_CustomCellStyle and reportControl_ShowContexMenu. The lowercase controlName_Event form is what the designer itself generates. The designer's delegate subscriptions refer to the methods by name, so they must change in step or the form won't compile. OnRowDoubleClick keeps its name, and its subscription stays as it is.

The other edits are local renames in the code-behind: item1/item2, mea, corTransaction and reportPropertiesIncomplete. None of them changes behaviour. A build proves the wiring is complete. A quick manual check should pin down three things. Toggling the counteragent checkbox still enables and disables completionCounteragent. Right-clicking a row still shows exactly the two report menu items. Rows with a cost-correction transaction still get the alert background colour. I also need to search the project for any other use of the Cyrillic-named method or the old ReportTransfer_ names before removing them.